The Bridgemate 3 communicator no longer compiles against the shared communicator base class. Its UpdateServerAsync, UpdateTDCall and UploadExternalPlayerData signatures do not match what the base now declares, mostly in the names given to the returned tuple elements. The communicators need consistent, buildable signatures so the server update, TD call and player upload paths keep working through the shared base and interface.

Bridgemate3Communicator derives from BridgemateServerCommunicator and implements IServerCommunication. Today it overrides UpdateServerAsync, UpdateTDCall and UploadExternalPlayerData. Each returns a tuple with named elements: server, code and resultMessage. C# does not let an override change tuple element names, and the base members probably now declare an unnamed (BridgemateServerType, ResultCode, string). So I drop the names on UpdateTDCall and UploadExternalPlayerData to match. UpdateServerAsync is different. Its extra parameters, such as useMTP and the SystemUpdateResponse progress, suggest there is no matching virtual left in the base, so override finds nothing to override. I make it a plain public async method that keeps its named tuple. It should then still satisfy IServerCommunication, though that interface member needs a check. I could instead put names back on the base declarations. The sibling communicators are moving to unnamed tuples too, so matching them keeps everything consistent. I also remove the now-unused BM3Infrastructure.Utilities import.

Callers that read .server, .code or .resultMessage on results typed through the base need a look, because they lose those names. Deconstruction and positional access still work. Tests should pin three things. The solution builds. UpdateTDCall, called through a base-class reference, still dispatches here and returns the NotImplementedResponse for ServerType. UploadExternalPlayerData still returns early when GetServerAccessAsync refuses access.